On a phone set to a locale that writes decimals with a comma (German, for example), the game reads its config tables wrong. Weapon, skill and equipment stats such as attack, fire rate, bullet time, cooldowns and coefficients are written in the XML with '.' decimals. Parsing them with the device's culture either misreads them or throws, so a Glock that should reload in 1.2 s gets some other value, or loading fails. The tables should read the same whatever the player's regional settings are, with '.' always taken as the decimal point.

The loader walks the XML nodes for weapons, skills and equipment and fills the structs from attributes. Integer fields go through Convert.ToInt32 or Convert.ToInt16. Every fractional field goes through (float)Convert.ToDouble(value) with no format provider. That overload uses the current thread culture. Under a comma-decimal culture such as de-DE, '.' is the group separator, not the decimal point. So "1.2" is not read as one point two: depending on the number it is misread or rejected. The data files are authored once with '.' decimals, so the values depend on the player's phone settings, which is wrong.

The cause is the implicit culture, so the fix is to give the parse an explicit one. I'll pass CultureInfo.InvariantCulture to each Convert.ToDouble call and add the System.Globalization using. That affects the weapon fields (atk, penetration, FireRate, bulletTime, moveMole, crit, damageForTime, disDefense, atkRange, atkmole, btmole, rpsmole), the skill fields (cd and the three vaules/vaulesNcoe pairs), and the equipment fields (defense, moveMole, addHp, defmole, hpmole). Another option is to force CurrentCulture to invariant at startup. That would hide the problem here, but it would also change how UI text and numbers are formatted for the player, and it relies on the order code runs in. Keeping the culture at the parse site is local and explicit. Switching to float.Parse would also work, but staying with Convert.ToDouble plus the cast keeps the existing shape and rounding behaviour.

The integer conversions and the enum casts from Convert.ToInt16 are left alone. Integer text in these tables has no decimal separator, so the culture doesn't change how it parses. The rest of the loading also stays as it is: the missing-attribute failures the comments describe, and the unchecked enum casts. This change is about culture only.

The same bug exists beyond this file. The map pipeline has it too. The editor's export concatenates floats using the current culture, and the ',' between x and y collides with a comma decimal. The loader and MapScript parse with float.Parse in the current culture. Those places also need to write and read with the invariant culture, or map files made on one machine break on another. While touching the export, its busy-wait on mcanexport can never end, because drawLine runs on the same thread. It should bail out instead. An export with no links hits Substring(0, -1), so that case needs an early return. Other files in the project probably have similar float parsing, and those still need a look.

Edge cases: values like "0.5" or "10" parse the same under invariant culture as under en-US, so nothing changes for current players on '.' locales. A table written with comma decimals would now be misread. That is acceptable, since the tables are authored with '.' decimals. Negative values and exponents are handled the same way by the invariant culture.

A test should switch CurrentCulture to de-DE, load the profile and config, and restore the culture in a finally block. It should then assert a known fractional value, such as the first weapon's BulletTime equalling 1.2f. The map reader can get the same treatment: read a map file under de-DE and check that the graph still has the expected points and links.